The reflection helper that the whole HUD mod relies on has a one-letter name, and its type lookup is a single letter as well. Calls such as looking up "ItemAttributes", reading "isEquipped", or checking whether a spectated player object is alive are hard to read and hard to search for. Newcomers cannot tell what these calls do without opening the helper. I want every use to read clearly, with descriptive names for the helper and for the type-by-name lookup. The HUD, the spectator inventory scan, and the cosmetic box health readout must behave exactly as they do now.

The file is in the RepoHudPlus namespace. It reads the game's own types and members by name through a static helper called R. R.T(name) resolves a game type by its name, such as "ItemAttributes", "ItemEquippable", "PlayerAvatar", or the cosmetic box type. R.Get reads a field or property by name. R.Alive checks that a Unity object has not been destroyed. R.Float returns a number or NaN. R.Dump logs the members of a type whose names match some fragments. ItemLook, ScanSpectatedInventory, the cosmetic type search, FirstNumber and ReadBoxHealth all go through these calls. Nothing in their logic is wrong. The problem is only that R and T say nothing to a reader, and a search for "R." finds far too many unrelated matches.

My plan is a pure rename. R becomes ReflectionUtil, and T becomes GetTypeByName, because that is what it does. Get, Alive, Float and Dump are already clear, so they keep their names under the new class. I could instead keep R as a thin forwarding alias, or add a using-alias in each file. That would leave two spellings in the codebase and keep the unreadable form alive, so I would rather change every call site at once. The helper's own file probably needs its class and method renamed too. I still need to check it, and to confirm that nothing else in the project refers to R by name.

Behaviour must not move at all, and some call shapes need care so that nothing slips. Get is called on a Type to read a static "instance", as with PhysGrabber, SpectateCamera, PlayerAvatar and StatsManager. It is also called with several candidate names, such as "playerAvatar", "avatar", "player", or "deadSet", "isDead". Float is also called with lists of fallback names. These overloads have to carry over unchanged under the new class. The null handling in this file depends on Get and Float returning null or NaN for a missing object instead of throwing. ItemLook passes a possibly null item or attrs. ReadBoxHealth checks whether health is a float, int or double before reading it again with Float. The healthAmountTarget fallback treats a value at or below 1.0001 as a 0..1 fraction. All of this must stay as it is, so I will touch only the qualifier and the T name, never the arguments or the surrounding conditions.

ScanSpectatedInventory is the most sensitive spot. It compares la.Equals(invPlayerObj) after two Alive checks. It falls back from ownerPlayerId to latestOwner only when the owner is not one of the local players' ids. The verbose log line reads playerName through Get. Each of these calls becomes a one-for-one replacement. The cosmetic search also depends on the type lookup returning null while the game assembly is not loaded, so that the searched flag is cleared and the search runs again later. GetTypeByName must keep that null-on-missing contract.

Other files change with this one. The grab and head-name code, UpdateSpectator, the spectating check, and the StatsManager upgrade scan all use the same helper and get the same mechanical rename. After that, a project-wide search for "R." as a qualifier and for "R.T(" should find nothing. If anything is left, the build breaks, which is a useful safety net.

For testing there is little logic to pin down, but two things matter. First, the project must compile with no remaining references to the old names. Second, a quick in-game check should confirm the same results as before. That means the spectated player's equipped slots, their health and energy readouts, the held death head's name and colour, and the cosmetic box health source in the log ("health", the health object's name list, or "healthAmountTarget"). If the helper has unit tests, they should run under the new names and check that missing members still give null or NaN, and that a missing type still gives null.